Rectangles drawn with a non-solid line style still come out as solid lines. Also, when drawing to an internal bitmap (not mode 1, BMType 1), part or all of the rectangle is clipped away. Dashed and dotted styles should render, and bitmap output should not be wrongly clipped.

Right now the rectangle routine clips tempGraphics to r and builds a Pen from only lineColor and lineWidth. So the lineStyle setting never reaches the pen, and every rectangle draws solid. The clip is also wrong in one case. When mode is not 1 and BMType is 1, tempGraphics probably draws onto a bitmap sized to the plot area, so its origin is the plot's top-left, not r's offset. Clipping to r there shifts the clip region by r's position and cuts off part of the drawing. In that case the clip should be a rectangle at 0,0 with r's width and height. In every other case, including a caller-supplied Graphics in mode 1, r stays as the clip.

The fix is to set the clip by that condition and assign lineStyle to pen.DashStyle. I still need to confirm that xy is computed in the same bitmap-local coordinates for BMType 1. A test should draw a dashed rectangle in mode 1 and on a BMType 1 bitmap. It should check that the edges show gaps and that nothing inside the plot area is clipped.